The market watch page has several robustness gaps. When the manager's last-updated time string comes back empty, the page fails instead of falling back to the current time. A non-numeric RefreshTime query value gets written straight into the page's refresh meta tag. Profile names with spaces, ampersands or other special characters break the edit-profile link. The profile template loader swallows exceptions without logging them. A failure during refresh is logged but never shown to the user. I want each of these handled cleanly, so the page stays usable and problems can be diagnosed.

Right now the page load path calls Convert.ToDateTime on sLastUpdatedDateTime unconditionally. When that string is empty, the conversion throws. That likely aborts the whole load, and ManagerDateTime never gets stored in the session. The guard I want is narrow. If the string is empty, use DateTime.Now, which makes the computed offset roughly zero. That is a sensible "no skew" default. I am checking only for string.Empty. A null or whitespace value would behave differently, and whether those can arrive here is something I still need to look at in the code that supplies the value.

For RefreshTime, the query string value goes verbatim into the content attribute of RefreshPeriod. Anything a caller puts in the URL lands in the meta tag. I'll parse it with int.TryParse and write back only the parsed integer's string form. If parsing fails, I add nothing, so the tag keeps whatever markup default it has. The else branch, which sets the value from elsewhere, only runs when no RefreshTime parameter is present at all. That means a bad value doesn't fall through to it. That seems acceptable, but it's worth confirming the markup has a default. I'm not clamping negative or zero values. TryParse accepts them, and that may deserve a follow-up.

The hlkEditProf URL is built by concatenating lsProfileName raw. A name containing "&", "#" or spaces corrupts the query string, so CreateProfileM receives a truncated or wrong PName. Wrapping the name in HttpUtility.UrlEncode fixes this. It has to happen in both places that build the link: the page load branch and btnRefresh_Click. I'm leaving lsProfileId alone since it is an id. The receiving page reads PName through Request.QueryString, which decodes it, so nothing there should need to change. That is worth a quick check.

In LoadProfileTemplate, the bare catch returns null and discards the exception. I'll capture it and call ErrorLog.WriteLog in the same way the rest of the file does, then still return null so callers behave exactly as before.

In btnRefresh_Click, the catch logs but the user sees nothing. I'll set ErrorFlag and ErrorMsg from MsgManager.GetMsgCodeValue("MW6") in the catch. Then a finally block pushes them onto MWUC when ErrorFlag is set. Putting it in finally rather than in the catch means an ErrorFlag raised anywhere earlier in the handler also reaches the control. I need to confirm that message code MW6 exists. Tests should pin down five things: an empty last-updated string yields an offset near zero; RefreshTime=abc leaves the attribute unset while RefreshTime=30 sets "30"; a profile name like "A&B" round-trips intact; a template failure is logged and returns null; and a forced refresh failure surfaces the MW6 message on MWUC.